Saving a docket from the other-loader docket screen writes to tptBookingDocket, tptDocChallan and tptDocChallanDetails with inserts that name no columns. They depend on each table's physical column order. When that order differs from what the form assumes, or a column is added, the save fails or values land in the wrong fields. Challan totals are especially at risk, because they differ by pay mode. Saving should store every value in its intended column whatever the table layout. Tests that drive the transport screens against a scratch database need this to save and read back dockets and challans reliably.

Today this form builds three inserts in the form "Insert into table Values(...)" with no column list. The docket insert mixes placeholders with literal fills: a run of zeros, two blanks, a pair of '1900-01-01' dates and a trailing marker that the comment says flags the docket as OTHER. The challan insert has three variants, chosen by cbPayMode.SelectedIndex. Each variant passes the same twenty arguments through AddParams. What changes between them is where the two literal zeros sit among the to-pay, paid and to-be-billed slots, so the grand total lands in a different one of those three. The detail insert writes company, year, challan number, LR number, amount and a blank item.

All of this works only if the database columns sit in exactly the order these strings assume. That is the weak point. The same families of tables are read elsewhere by index or by names that do not match. One loader picks the phone directory code from dt.Rows[0][47], and others use "DocPhoneDir" and "DocModeOfTranspot". That suggests the real layout has drifted from what the code expects. A positional insert against such a table either fails on a column-count mismatch or, worse, succeeds and quietly puts values in the wrong fields.

I could reorder or rebuild the tables to match the strings. But that ties the schema to every hand-counted Values list in the project and breaks again at the next column change. I could also rewrite the inserts with named parameters. But AddParams is positional and shared by all three challan branches, and the comment notes that its argument count must match each variant's placeholders. The smallest change that removes the dependency is an explicit column list in front of each existing Values clause. The placeholders, the literals and the AddParams calls all stay as they are. This also matches how the new test seeding writes its inserts.

The work is in lining each name up with its slot. For tptDocChallan, tSchRemarks and tSchRoadPermit take the '' and ' ' literals, and tSchVehBalanceMode takes 'ToBePaid'. tSchCancel takes the literal 0, tSchLoadingSlipNo and tSchChallanType take the two empty strings, and tSchExpecDelv takes the delivery date. The list must read tSchTotToPay, tSchTotPaid, tSchTotToBB in that order, so that each pay-mode branch keeps the same meaning: index 0 puts the total in to-be-billed, index 1 in to-pay and index 2 in paid. The column list is identical across the three branches, and only the placeholder layout differs. The docket list is long. I have to check it against the whole Values string, including the part that continues past the first lines, so that the zero block, the blanks, the 1900 dates and the final marker fall on the columns meant for them.

Beyond this form, the loaders that read the docket back should use column names rather than index 47 or misspelled names: DocPHD for the phone directory and DocMotCode for transport mode. Those need fixing alongside this change. Otherwise a save that now lands correctly would still be read back wrongly. The test dialog helper also has to answer Yes prompts whose button is identified only by its text, or confirmations will stall the run.

A test should open the form against the seeded scratch database, fill a docket and save it once for each pay mode. It should then query the stored rows by column name. For each mode, it should check that the grand total sits in the expected one of tSchTotToPay, tSchTotPaid and tSchTotToBB, with zeros in the other two. It should also check that tSchVehBalanceMode is 'ToBePaid', that the detail row carries the LR number and amount, and that DocBookType holds the OTHER marker.